Picking a coin under a screen point in CoinManager builds its own ray from Camera.main and repeats a null-camera guard. That duplicates the shared screen-raycast helper. Coin picking should go through the common screen raycast so it behaves like the rest of the project. The floor check should also not be reachable from outside the class.

Right now CoinUnder returns null when Camera.main is missing. Otherwise it casts Physics.RaycastAll along Camera.main.ScreenPointToRay(screenPos) and looks for a CoinManager or an enabled EasierSelection on each hit. The project seems to have a ScreenRaycastAll extension on Vector3, since I mean to call it that way. I'll cast the Vector2 to Vector3 and iterate its results, so this method stops carrying its own camera handling. I still need to check that the extension handles a missing main camera, probably by returning nothing, so the early return can safely go. I also need to check whether it uses a different layer mask or distance, which would change which colliders count here.

IsOverFloor is marked internal, but it looks to be used only inside CoinManager, so I'll make it private static. Before tightening it I need to search for outside callers. A test should confirm that CoinUnder still finds a coin through its own collider and through an enabled EasierSelection. It should also check that the method returns null, rather than throwing, when no camera exists.